The game-type constants for the match screen's random fight, rank fight and Ranking currently carry placeholder codes of their own (141, 142, 145). The server only knows MatchType 0 and 1. Anything that compares against these constants or sends them will never match a real normal or rank match. They need to line up with the real match types so those fights are recognised.

At the moment RandomFight, RankFight and Ranking sit in the block of "other modes" that each get their own code counting up from 100. Those numbers are arbitrary, and nothing pins them. The match screen's random fight is really the server's normal MatchType 0. The rank fight and Ranking are MatchType 1. The same class already defines Normal = 0 and Rank = 1, and its comment lists the card game type codes callers compare with. So RandomFight becomes 0, RankFight becomes 1 and Ranking becomes 1. I also want a comment that states this mapping, plus a note on the remaining block that its values are not pinned.

I could redirect callers to Normal and Rank, but keeping the names the callers use is the smaller change. The catch is that the constants now share values. RandomFight is equal to Normal, and RankFight and Ranking are equal to Rank and GameTypeRank. Any switch over these constants will then hit duplicate case labels and probably fail to compile, and any code that told them apart by value now sees them as one. Both need a look across the project. The tutorial status constants are being realigned at the same time. A test should check that these three constants equal Normal and Rank respectively.